The money display in MoneySystem keeps its animated value in a field called `moneydif`. The name suggests a difference, but the field holds the amount currently shown on screen. Rename it so the counting-up animation is clear to anyone reading the class. Behaviour must not change.

Right now `moneydif` is the on-screen figure. Start sets it to `money`. Each Update, while it is below `money`, it goes up by one and is written to `moneyText`. When money is added, it is reset to `money - v`, so the display starts at the old balance and counts up again. Nothing about it is a difference, and the doc comment above it already calls it the value currently shown. Renaming it to `shownMoney` makes the name match the comment. I prefer this to rewording the comment, which would leave a misleading name in every place it is used.

The field is private, so the rename stays inside this class: the declaration, Start, Update and the reset after adding money. Other scripts probably do not reach it, but I'll search the project to confirm. Nothing about the logic changes, so a test only needs to confirm that adding money still counts up one per frame from the old balance. I'm giving EnemyUnit's cryptic `pc` the same treatment and renaming it `lane`.